When the card detail screen is opened in the assign flow, it ends up showing the card detail instead of the assign panel once the card's details have loaded. The screen should land on whichever view the caller asked for, so users reaching it to assign a card can do that directly.

At the end of the method that fills in the card details and sets the text colours on the cost center and card group labels, the code sets the DisplayedChild of mainViewFlipper to STATE_DETAIL unconditionally. Any state chosen before the data arrives, such as the assign panel when the activity is opened for assignment, gets overwritten, so the user is dropped back on the detail view. The fix is to stop hardcoding the child and instead call ShowHideStates(), which probably already picks the flipper child from the requested state. Reusing it keeps a single place that decides the visible panel instead of adding another state check here.

I still need to check that ShowHideStates falls back to the detail view when no state was requested, so the normal flow does not change. I also need to check that it is safe to call again if it already ran earlier in setup. A test should open the activity in the assign flow and confirm the assign panel stays visible after the details load. A second test should confirm a plain open still shows the detail view.